When the game runs under the test host, every missing public field on a game component gets a blank placeholder parented straight under the component. So labels such as the coin, token, shield or score-multiplier counts, and a shop item's price, stay visible on screen even when the game hides the container meant to hold them. Tests therefore see text the real game would never show. Each such label should appear and disappear together with its container.

Right now Fill walks every MonoBehaviour from the game's assembly under the root. For each public instance field that has no assigned Object, it creates a Placeholder named after the field and parents it to the component's own transform. Labels are separate fields from the GameObjects the code toggles, such as coinContainer or buyEnablGameObject, so deactivating the container has no effect on the label. The screen dump then lists coinsLabel or priceLabel as visible when they should be hidden. I'll add a table that maps a label field name to the field name of the object it lives in: coinsLabel to coinContainer, priceLabel to buyEnablGameObject, counterLabel to panelCounter, and so on. When that holder is a GameObject, the label's placeholder goes under the holder's transform. If there is no holder, or it isn't a GameObject, the label falls back to the component.

Field order matters. The holder may itself be an unassigned placeholder, so I order the fields so that GameObject fields are filled first. That way the container exists by the time its label is created. The label's path changes as a result, for example coinContainer/coinsLabel and UpgradeMAGNET/buyEnablGameObject/priceLabel, and the tests need updating to match. Some tests should assert that a label is gone once its container is hidden: after leaving the result screen, at max upgrade level, and for the pause counter. Tests that read the multiplier or token counts off a possibly hidden top bar should read GameData instead.